The sound library's "link to jukebox" screen shows no jukebox titles, so a sound cannot be linked to any of them from there. The screen should list every title in the jukebox animations, in order, and leave out questions from other animations. Clicking a title should link it to the sound being edited, asking for confirmation first. The sound library must be able to say which sound it is editing before the screen opens. Titles that already have a sound should still be refused. Without this, the linking feature cannot be used.

Right now BS_lienAvecJukebox holds the edited sound's ID in an instance field, idDonneeSonEnEdition, along with a dialog. It can write a title back to the questions table once that title carries the sound. Nothing fills the screen with titles, though. The current test, UnTitreDuJukeboxSeRelieAuSonEditeUneSeuleFois, gets around this. It builds one BS_AfficheurTitreLienJukebox by hand, calls init on it and sets the ID on the component after loading. So it tests the click-and-confirm flow, but not the screen a user actually sees.

I'm giving the component a Start that hides the template row, afficheurTitre. It then reads anim_automate and keeps only the animations whose idFormulaire equals FormulaireJeu.ID_FORMULAIRE_JUKEBOX. It gathers their sequences' listQuestions IDs and reads just those questions through LectureListBDD. It creates one row per question under supportAfficheurTitre. The sound library opens this screen by loading it, so the ID has to be set before the scene exists. I'm making idDonneeSonEnEdition static instead of looking up the component after it loads. That matches how other editors hand over their current item, for example ElementCommunication.elementCommEnEdition. The console host also needs a way to set the ID, so it reads a SON environment variable before Charger.

The test has to cover these cases:
- The listed titles are exactly "La Bohème", "Douce France" and "Milord", in that order. "Capitale ?" belongs to a non-jukebox animation and must not appear.
- Clicking the second row and choosing "Annuler" changes nothing.
- Clicking the first row and choosing "Enregistrer" writes 9 only into the first question. The stored idDonneeSon values must then be 9, -1, 7, -1, which also shows the other questions were not touched.
- Clicking the first row again gives "Ce titre Jukebox est déjà relié à un son de la bibliothèque."
- "Milord" came in already linked to 7, so clicking it gives the same message.

The test sets the static before Charger. Because the field is static, it outlives a single test, which could affect other tests. I need to check whether the test harness resets statics between tests.

There are a few edge cases. If there are no jukebox animations, the ID list is empty and no rows should appear. I still need to check how LectureListBDD behaves when it is given an empty list. Rows come out in the order the server returns the questions. The test expects sequence order, which matches ascending IDs here.